When I place a receiver and select it, the time-of-arrival window does not plot when each source reaches it. The frequency view already does this for a selected receiver. The time-of-arrival view should follow the receiver selected last, showing each source's arrival there, such as about 29 ms for a box 10 m away.

Right now the window builds a TimeOfArrivalChart from the entry tracker, the sound sources and the project, then adds it to the controls. Nothing ever tells the chart which receiver to measure arrivals at, so selecting a receiver has no effect on the plot. The soundSources object raises ValueChanged with the selected item. The simplest fix is to subscribe to that event where the chart is created and set chart.CurrentRegion when the selection is a ReceiverModel. When something else gets selected, such as a source or null, the chart should keep its current receiver rather than clear it. The selection therefore falls back to chart.CurrentRegion, which gives "the receiver selected last", and I'll update the class summary to say so.

In the test, I extend the receiver-placement case. After attaching the stroke and activating the time-of-arrival view, it should wait for the chart's _timeOfArrivalMsReal to hold exactly one entry, then check that the value lands between 28 and 31 ms. That range fits a box 10 m away. Since I rename the test method, its name should now mention both views.